On a platform other than NT, the settings loader never sets the HKLM write-rights flag, so blnHKLMRight keeps whatever value it had before. There are no administrator rights to lack there, so the program should treat HKLM as writable on such systems.

Right now the rights check in mdlSettings is wrapped in an IsNT() test. On NT, a missing AdminCheck value or anything other than "No" runs IsAdmin() into blnHKLMRight and ticks chkAdminCheck. "No" sets the flag to True and unticks the box. On any other platform the block is skipped, so blnHKLMRight keeps its earlier value, probably the default False. Machine-wide list actions would then be refused for no reason, and the existing comment even documents this gap. The fix is an Else branch that sets blnHKLMRight to True, and the comment should say why.

I leave chkAdminCheck alone in that branch because the check has no meaning off NT. Calling IsAdmin() there instead would not work, since admin rights do not apply. A test should make IsNT() return False, run LoadSettings and assert that blnHKLMRight is True. The existing NT behaviour, "No" versus a missing or other value, should still be covered.